The application's main window class is still called MainForm2, a leftover numbered name that says nothing about what it is. It should have a descriptive name. Every test that opens the main window and holds a typed reference to it has to follow that name, so the suite keeps compiling.

The main window class is being renamed away from MainForm2. The tests in this file, and in many others, declare `MainForm2 main = Show(model)` or `MainWindowDriver.Show(...)`, usually inside a `using` block, and then drive menus and dialogs such as SyncSettings and SettingsDialog through that reference. Once the class is renamed, each of these declarations stops compiling, so every local declaration has to switch to AchieveMainForm. The test logic stays as it is. I could use `var` to avoid naming the type, but keeping the explicit type matches the existing style and keeps the reference visible to readers.

The Show helper probably returns the renamed type already, and members like GetReminderManager, FindViewContainer and ActiveMdiChild still need a check to confirm they exist on the renamed class. I will also search for leftover MainForm2 mentions in casts, `is` checks and WhenShown predicates. No new tests are needed. The existing tests passing unchanged is the proof that the rename preserved behaviour.